The IXDEZODepositionTools toolbar class declares conflicting COM exposure: it asks for no class interface, but it also asks VB to generate COM interfaces for it. The toolbar should expose only its GUID and ProgId, so it registers cleanly and ArcMap finds it.

The class is marked with Guid(ClassId), ClassInterface(ClassInterfaceType.None), and the ProgId. It also carries ComClass(ClassId, InterfaceId, EventsId). ComClass tells the VB compiler to generate a class interface and an events interface. That contradicts ClassInterfaceType.None, and it states the CLSID a second time, next to the explicit Guid. The toolbar inherits BaseToolbar and is reached through ESRI's interfaces, so a generated interface adds nothing. Most of the sibling command classes are being fixed the same way, so I keep this one consistent with them. I drop ComClass and keep Guid, ClassInterface and ProgId.

Registration builds the CLSID key from the type's GUID, so the key stays ClassId as long as Guid keeps using that constant. After this, InterfaceId and EventsId are probably unused, and I still need to check whether anything else references them. A test should register the assembly and confirm three things: the CLSID matches ClassId, the ProgId resolves to it, and the toolbar still shows up under the MxCommandBars category.